The test project has two private copies of the same "find a free loopback TCP port" routine: one in the licensing tests and one in the scanning app fixture. Each copy carries its own socket imports. The licensing tests also have a property named File, which hides System.IO.File, so every file call there has to be fully qualified, and that is easy to misread. I want one shared way for any test to get an unused local port, and the licence path property renamed so the plain File API reads normally. Test behaviour must stay exactly the same.

Right now the licensing test class works out its paths with two properties: LegacyFile for licence.lic and File for licence.json. Because File is a member of the class, it shadows System.IO.File. The revocation, stats, unreadable-file and failed-redeem tests therefore all write System.IO.File.WriteAllText or System.IO.File.Exists, and in the unreadable-file and failed-redeem tests a bare File means the path string. The class also has a private static FreeTcpPort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops it and returns the number. The scanning fixture, ScanningApp, has a private FreePort that does the same thing line for line for its OmsHttpServer. Both files import System.Net and System.Net.Sockets only for this routine, and ScanningApp also imports System.Threading, which it probably no longer needs.

The root issue is that the routine is duplicated. The name clash makes the licensing tests harder to read than they need to be. I'll move the routine into one internal static class in the ObriNo.Tests namespace with a single Next method. Its doc comment will say that it returns a loopback port nothing listens on, for servers that cannot bind port 0 themselves. Both callers then use FreePort.Next(), and the socket imports leave both files. I'll rename the licensing property to LicenceFile. That name says what the path is, it lets File go back to meaning System.IO.File, and Licence() passes LicenceFile to the RhinoLicense constructor in place of the old property. I prefer the rename to a using alias or to keeping the full qualification, because then the clash is simply gone.

I'm not changing how a port is found. Releasing the probe and then handing the number to a server has always left a short window in which something else could take the port. Both copies already work this way, and merging them neither closes nor widens that window. RedeemingWithNoServerReportsIt depends on the port having no listener at all. That still holds, because the probe is stopped before the port number is returned. Since every call site inside ObriNo.Tests can reach the class, internal visibility is enough.

Besides the two callers, other test files are probably worth a look for their own copies of the same routine or for imports left unused by it. One other file drops a using System.Linq that I believe is unused. After the edit I need to confirm that it still compiles. I also need to confirm that no remaining bare File in the licensing tests still means the old path property. Each such use should either be LicenceFile or resolve to System.IO.File.

This is a pure refactor, so no new test is needed. The existing tests are the check. The refused-access-code test should still find no licence file. The no-server redeem test should still get a connection failure on its port. The revoked and stats tests should still write the legacy file where Licence() reads it. The scanning fixture should still start its OMS server on a working port. If they all pass unchanged, the shared helper and the rename kept the behaviour the same.